Callers of the SQLite query helpers (the methods that run non-query, reader and scalar queries) have to wrap even one parameter in an array before passing it. That makes simple lookups such as selecting a message by error id clumsy. Passing one SQLiteParameter, or several, straight into these helpers should just work. Existing calls that pass an array or no parameters must keep working.

Today ExecuteNonQuery, ExecuteReader and ExecuteScalar each take a SQLiteParameter[] that defaults to null. A call like ExecuteReader(query, new SQLiteParameter("@errorid", value)) does not compile, because a single parameter is not an array. The message lookup in the notification model wants exactly that form. Adding overloads that take one parameter would triple the surface area, and forcing callers to write new[] { ... } keeps the noise. Marking the existing argument as params fixes all three methods at once. Calls that already pass an array still bind to it unchanged.

The subtle point is how the argument arrives when the caller passes nothing. With the old optional argument, an omitted argument gave null. With params it gives an empty array. A caller can still pass null explicitly. So I need to check each method body: wherever it adds parameters to the command, it must handle both null and an empty array without throwing. A test should cover each helper called with no parameters, with one parameter, with an array, and with an explicit null, and confirm that the @errorid lookup returns the expected row. The calling file also needs its SQLEngine reference and usings adjusted.